The material and child-object helpers in the Giant's Deep terrain builder are awkward to use. Painting is a static helper, so it cannot follow the shader the terrain picked at construction (HDRP/Lit, else Standard). Its optional arguments are named `texture` and `emission`, which hides that one is a detail grain map and the other a glow strength. Child objects also cannot be given a placement when they are created. I want these helpers to read clearly and to use per-terrain state, with every material, colour and texture coming out exactly as it does today.

Right now `Paint` is called as a static member: the ruins palette spells it `DeepTerrain.Paint(...)` with positional values. In the constructor it is called with named optionals, `texture:` for the surface map and `emission:` for lamp brightness. `ApplyDetailNormal` goes the other way. The ruins code calls it through `this`, yet it only touches the material handed to it. `Child(root, name)` takes just a parent and a name, so every object it makes has a fixed spot and the caller has no say.

The constructor already settles on one shader, `Shader.Find("HDRP/Lit") ?? Shader.Find("Standard")`, and keeps it in a field. A static `Paint` cannot read that field, which is probably why it should become an instance method. Materials would then be built from the shader this terrain chose. `ApplyDetailNormal` needs no instance state, so making it static states honestly what it depends on. The two are swapped on purpose. I could instead thread the shader through as a parameter, but that would add an argument to dozens of call sites. Binding `Paint` to the instance keeps those calls short.

While I'm in the signatures, I'll rename the optionals. `texture` becomes `grain`, because every value passed is a grain-style map: `rockGrain`, `reliefGrain`, `steelGrain`, `deckGrain`, the bark texture and the pad stone. `emission` becomes `glow`, since it is a brightness scalar (0.15 and 0.31 for the ring arrows, 2.5 for the lamps) and not an emission colour or map. Named call sites in the constructor must switch to the new names or they won't compile. The ruins palette passes positionally, so it only needs the `this.` receiver. `Child` gains an explicit position argument. Every call I'm touching (the terrain surface, the ring root, the span and both anchors) passes `Vector3.zero`, which probably matches what they get today. Further callers may exist, and each needs a look.

The order of values must not drift. `frame`, `deck`, `rail` and `wall` pass two numeric values before the grain, while the geology entries pass one. Moving only the name keeps the fourth positional slot where it is. The ruins array passes smoothness, then a second number, then glow, then grain, and I must leave that sequence alone. The ring pad still reuses `geology[2]` when no "RingPadStone" texture is supplied. The bark still falls back to `rockGrain` when "TreeBark" is missing.

`ApplyDetailNormal` becoming static must not change how it treats a null map. The ring pad passes `reliefNormal` without checking it, and the ruins inlay passes a lookup that yields null when `textureSource` is null. So it presumably already ignores null, and that has to stay true. `Paint` as an instance method also depends on the shader field being assigned before the first call. Construction stops if neither shader exists, so I must keep the material setup after that assignment.

A test should build the terrain both with and without a `textureSource`. It should check that the geology, steel, deck, rail and wall materials keep their names, colours and grain textures. It should check that the lamps and ring arrows keep their glow levels. It should confirm that the ring pad shares `geology[2]` only when the pad texture is absent. It should also check that the terrain surface, ring root, span and anchors sit at zero local position. A ruins-palette case would confirm its materials still use the terrain's shader.